The code-built editor view for the developer settings screen binds to properties named Command, Active, Action and Name. The view model it is shown for exposes differently named members, so the bindings resolve to nothing. The start button does nothing, the enable/disable switch between the button and the settings panel does not work, the debugger action button is dead, and the text box does not show or save anything. The view should bind to the view model's real members so the screen works when displayed. The text helpers it calls should also use readable member names.

EditorView builds its UI in code. A start button binds its Command to "Command" and its visibility to "!Active". A scroll viewer binds its visibility to "Active". An action button spanning both columns binds to "Action". A multi-line text box binds to "Name". The view model paired with this view, probably DevelopViewModel (the view tests pair the two), exposes ToggleEnabledCommand, IsEnabled, LaunchDebuggerCommand and HotReloadPaths, and none of the four paths match. Avalonia does not throw on an unresolved path, so the screen still appears. Every control on it is inert, though, and the intended either/or visibility of the start button and the scroll viewer is not driven by any real state.

The fix is to point each binding at the real member. ToggleEnabledCommand goes on the start button, and IsEnabled drives both visibility bindings, negated with "!" for the button. LaunchDebuggerCommand goes on the action button, and HotReloadPaths goes on the text box. I could add aliases named Command, Active and so on to the view model instead. That would spread vague names into the model for the sake of one view. Matching the model is clearer, so I will also update the summary comment, which lists the expected DataContext members, and the inline comment about the negation.

HotReloadPaths sits in a box with AcceptsReturn set. It is probably meant to hold one path per line, so the existing comment calling it "the name" is now misleading and should be reworded. The "!" negation still gives exactly one visible element between the button and the scroll viewer, since both share the root grid's single row. If the view model raises change notifications for IsEnabled, toggling will swap them live.

The Number and Text helpers, and a similar call in another view that looks up SubtitleLabel's theme, go through StringLookup members with unclear names. I want them to read as a decoder over a default key, with GetString and GetSingle. The declarations in StringLookup, including the test-side definitions that currently expose other names, still need a look so every caller and definition agrees. The offsets, lengths, seeds and keys passed through stay exactly as they are. I only change which member is named.

The view test that shows a DevelopViewModel inside a window should find an EditorView containing a Button and no "Type '" fallback text. Beyond that, a test should pin down the binding behaviour. With IsEnabled false, the start button should be visible and the scroll viewer hidden, and the reverse should hold once the toggle command runs. The action button's Command should be the model's LaunchDebuggerCommand, and the text box's text should reflect HotReloadPaths. That catches any future rename drifting apart again.